The stand-alone scripts test loads Slash, Spear, Screw and MaouWing effects as prefabs from the effects folder, but no prefab the game loads fits those effect scripts. The test therefore probably exercises objects the game never builds, and that hides real behaviour. The spin checks are also loose range tests after 0.2 s, so a wrong per-frame step could still pass. The slash, spear and screw effects should be exercised where the tool scene's other stand-alone scripts already live. The spins should be pinned to their exact per-frame angles. The flapping wing should be the one on the Demon King event prefab (event 57).

Today StandAloneScriptsDoWhatTheirCodeSays loads ToolScene and checks the logged account, test.txt, the grid and the fades. Near the end it instantiates six effect prefabs through Resources.Load. After Engine.Run(0.2f) it asserts that SpearEffect's z angle is above 200 and ScrewEffect's z is between 50 and 100. It also asserts that the MaouWing's L1 and R1 have a non-zero local y. Finally it waits up to 3 s for death, buff and slash to be destroyed while spear, screw and wing stay. These bounds only say roughly what happened. A spear turning the wrong way could still land above 200.

The root issue is where those objects come from. RotateSlashEffect, SpearRotateScript and ScrewScript are not on any prefab the game loads. Testing them through standalone effect prefabs probably describes objects the game never builds. The wing really sits on the Demon King event prefab as a child named "wing". Looking it up there ties the flap check to what event 57 shows.

I'll extend the ToolScene scene table, which already gathers scripts no game scene loads. It will place a SlashEffect object with an Animator using the "SlashEffect" controller plus RotateSlashEffect, a SpearEffect with SpearRotateScript, and a ScrewEffect with ScrewScript. Each gets its own position. The header comment must name them. Keeping the effect prefabs would be simpler, but it keeps the false premise. Building the objects in the scene matches how the other tool scripts are already hosted. For the wing I'll instantiate Prefabs/Event/maou and use transform.Find("wing").

There are timing traps. The slash ends on its own, so I'll grab it right after the scene loads, waiting at most 1 s for it to appear, and fetch spear and screw at the same moment. I won't assume it survives the 5 s wait for the account log and download. At the end, Assert.False(slash) covers "its animation over" without racing it. For the spins I'll record z and advance exactly one Engine.Step. I'll compare (new − old + 360) % 360 to 345 for the spear (−15) and 10 for the screw (+10), within one decimal. The modulo handles wrap past 0 or 360.

The test should pin the exact per-frame deltas and the wing's non-zero L1/R1 y after 0.2 s. It should check that death and buff disappear within 3 s, that slash is gone, and that spear, screw and wing remain. Separately, event tests elsewhere now check that no "Exception" is logged during an event, including its actors' moves. That doesn't touch this test but suits the same push to exercise real objects.